When a swimmer's DSQ information cannot be loaded into the DSQ dialog, for example because their DSQ list is missing, pressing OK can still save and overwrite the swimmer's existing DSQ notes with blank or partial data. Officials' recorded notes are lost without warning. A dialog that failed to load should leave the swimmer's DSQ data untouched and tell the user why.

The DSQ form's loading code catches any exception and ignores it, so the dialog opens half-populated and btnOk stays enabled. Pressing OK then writes whatever the empty controls hold back into the swimmer's DSQInfo, which wipes out Notes. My fix is to handle the failure in that catch: disable btnOk and show the exception message through XtraMessageBox. Now the user knows the load failed and cannot commit bad data. A related timing action in AppActions.Timing also swallows exceptions in an empty catch. I'll make it rethrow so errors there surface instead of passing silently. The call sites that will now see that rethrow still need a look.

To test it, I'll build a meet, open frmRunMeet, and take the swimmer on the third heat row. I'll set DSQInfo.DsqList to null to force the load to fail and give Notes a known value. Then I'll show frmDSQ for that row under a DialogAnswerer so the message box is dismissed, press btnOk, and assert that Notes has not changed.